Several methods in the Tile class use local variable names that mislead the reader. Tag checks store the GameObject's tag in a local called `name`, which reads like the object's name and hides the inherited `name` member. The "ice" layer lookup is held in variables prefixed `fs`. A Bezier path is called a cardinal spline. A list of positions is called an index list. The wanted outcome is that each local is named for what it actually holds, so the tile code is easier to read and review. Runtime behaviour must not change at all.

Right now `isGingerman`, `isWheel` and `isBottleElem` each read `this.gameObject.tag` into a local string called `name`, then run `Contains` checks on it. Tile derives from MonoBehaviour, which already has an inherited `name` member that returns the object's name, not its tag. The local hides that member inside these methods. A reader who skims the `Contains("elem")` or `Contains("_bottle")` checks could easily think the GameObject's name is being tested. That is a real mix-up risk, because names and tags in this project probably use similar "elem"-style strings.

The fish-target check fetches the layer named "ice" through `SodaUtil.getLayerByName` but stores it in `fsTileLayer`, and the tile it looks up in `fsTile`. The other layers in that method are named after their layer strings: elem, coc, net, netTerrain, trans. The `fs` prefix breaks that pattern, and it is unclear what it means. I'll use `iceTileLayer` and `iceTile` so the variable matches the string it is fetched with. The `m_bFishTarget` test on that tile stays as it is.

The two animation methods build a `Vector3[]` of control points and wrap it in `LTBezierPath`, yet the variable is called `cardinalSpline`. LeanTween has separate spline types, so that name suggests a different curve from the one actually used. I'll rename it `bezierPath` in both the drop path and the bounce method. In the bounce method, `pathIndex` is a `List<Vector2>` of world positions (start, start plus the offset, start again), not indices. `bouncePath` describes it better. The loop that turns each pair of points into four control points keeps reading from the same list, just under the new name.

I'm choosing plain local renames over something broader. One option would be to move the repeated "read tag, check substrings" pattern into a shared helper. Another would be to dedupe the near-identical path-building loops in the drop and bounce code. Both would touch control flow and widen the review surface. The goal here is only readability without any behaviour change, so each method keeps its exact statements and only the identifiers differ. For the tag locals I use `strTag` rather than `tag`, because `tag` is also an inherited member and would just repeat the shadowing problem.

Edge cases are minimal, since this is naming only. I need to make sure every use of each old local inside its own scope is renamed, so nothing falls back to the inherited `name` member. That would compile quietly and change behaviour. In the bounce method, the `count` calculation and the loop bound both read the list's `Count`, so both need the new name. All of these are locals, so no other file or serialized field refers to them. Unity serialization and any inspector data are unaffected.

As for tests, existing behaviour is what needs pinning. A tile whose tag contains both "elem" and "man" should still count as a gingerman. A tag containing "wheel" should still count as a wheel, and one containing "_bottle" should still count as a bottle element. A tile on the ice layer at the given key with `m_bFishTarget` set should still make the fish-target check return true. The drop and bounce tweens should still move along the same control points with the same durations, easing and completion callbacks. A compile with no new warnings, plus a quick play-through of a level with drops and ice tiles, should confirm nothing moved.